Several helpers in the shared library give wrong answers. A matrix saved through the private profile file cannot be read back. Numbers with an exponent, such as 1e-5 or 1.5e20, do not come back intact from a profile, even before saving. IsNumber accepts a lone "-" as a number. Numeric2Character gives wrong letters for 26 and its multiples: 26 should be "Z" and 52 "AZ". Settings and column labels depend on these helpers, so all four should behave correctly. Tests should cover each case so they cannot break again unnoticed.

Matrix.FromXmlElement currently assumes it is handed a wrapper element. It works out the element name from the XmlType attribute or the type name, then looks up a child with that name. The old test hid this by building an "XmlConvertableProperty" holder by hand. When the profile manager restores a property, it probably passes the matrix element itself. The child lookup then returns null, and the row loop throws NullReferenceException, as the comment already warns. ToXmlElement writes the matrix element, so FromXmlElement should treat the element it receives as that element. I prefer this to making callers wrap it, because then the writer and the reader agree. The grid is still not resized: rows go in through SetRow. So the test reads into a fresh 3×3 matrix, which matches the grown matrix's size. The test then checks row 2 and cell (1,2) after a real Save and reload. I still need to check whether any other caller relies on passing a wrapper.

Numbers with an exponent probably fail because the profile writes or parses doubles in a form that drops or rejects the exponent. The test asserts the value right after SetProperty, before Save, so the in-memory path has to be right too. It then checks 1e-5 and 1.5e20 through a new reader on the saved file. The exact cause is in the profile code, which I still need to look at.

In IsNumber, the integer pattern ^([-]|[0-9])[0-9]*$ matches a single "-", because the first group may be the sign and the rest may be empty. Requiring at least one digit after an optional sign, ^[-]?[0-9]+$, fixes this. It keeps "-7" valid. The real pattern already needs a trailing digit, so it does not accept "-" alone. The test pins "-" to false and "-7" to true.

Numeric2Character splits the number with number / 26 and number % 26. A multiple of 26 then leaves residue 0. The doc comment says that becomes '@', so 26 comes out with a leading "A" and no proper last letter. Using a one-based split fixes it: count = (number − 1) / 26 and residue = (number − 1) % 26 + 1. Then 26 gives count 0 and residue 26 ("Z"), 27 gives "AA", and 52 gives "AZ". The existing single assertion for 28 moves into a theory with 1, 26, 27, 28 and 52. The doc comment needs its multiples-of-26 wording updated.

Alongside this, the image and tonal-adjustment tests add checks for maximum intensity, equality and per-channel copies. Those belong to the same clean-up but live in their own test classes.